SingleTimeRangeQuery turns GPU timestamp counter values into TimeSpans and milliseconds, but the conversion only works when the reported counter frequency is a whole multiple of 10 MHz. On hardware with a lower frequency the conversion throws a divide-by-zero. On hardware with other frequencies the elapsed, start and end times come out wrong. Timings should be correct for any reported frequency.

Today each conversion first computes `(long)data.Frequency / 10000000L` in integer arithmetic and then divides the tick count by that value. For a frequency below 10,000,000 the divisor is zero, so the elapsed path and the start/end path both throw. For a frequency that is not an exact multiple of 10 MHz, the divisor is truncated. For example, 15 MHz gives a divisor of 1, and the result is off by 50%. I could keep integer math by multiplying first, but `ticks * 10000000` can overflow a long for large raw timestamps. Instead I scale in double: `ticks * 10000000.0 / data.Frequency`, then cast to long. This handles any frequency, and the final cast truncates below one 100 ns tick, which is acceptable.

A double holds integers exactly only up to about 2^53. Very large raw counter values may therefore lose a little precision, but that is far smaller than the current error. A zero frequency would still give a meaningless result, so I should check whether the caller can ever see one. The comment should talk about a scale rather than a divisor.

Tests should pin down three cases:
- At 1,000,000,000 Hz, 250,000 ticks give 2,500 TimeSpan ticks, and a raw 5,000,000,000 gives 5,000 ms.
- At 1,000,000 Hz, the conversion does not throw.
- At a frequency that is not a multiple of 10 MHz, the result is correct.